When the child process fails to attach to the server's JSON-RPC stream, the exception escapes the connection loop. Nothing is logged, and anyone awaiting the first connection is never told. The failure should be logged and reported to those waiters, so startup does not hang silently.

Right now the loop builds a JsonRpc over _stream, adds the NLog trace listener, attaches the TServerRPC proxy and calls StartListening, all with no guard. If any of these throws, for example because the stream is already closed, the exception leaves the loop. _runningTcs is then never completed, because the only completion is the TrySetResult that follows a successful attach. Anything awaiting WaitForConnectAsync could therefore wait forever, and the error never reaches our logs.

I'll wrap the attach sequence in a try/catch. The catch logs the message through _logger, calls _runningTcs.TrySetException, and returns from the loop. Retrying would likely fail the same way on the same stream. I use TrySetException rather than SetException because an earlier connection may already have completed the source. The sibling class with ConnectionTask needs the same guard, and there the await on Completion also needs handling so that StopApplication still runs. A test should force the JsonRpc construction to throw and assert that the wait for connection faults with that exception.